The guild's members page and join-requests page have no tests, although the president manages the guild through them. Nothing checks how the members the server lists are ordered and labelled, which actions the operation menu offers for a given member, or what the client sends when the president promotes, demotes, kicks or hands over the presidency, or approves or refuses an applicant. A regression in any of these would go unnoticed, and it would quietly change someone's place in a guild. I want tests that cover both pages from the server's list through to the messages the client sends back.

The existing GuildTests cover other guild flows, but neither the "公会成员" page nor the "申请列表" page is exercised. Both ask the server for MSG_LIST_GUILD_MEMBER with a kind number, 101 for members and 100 for applicants. They build guildData rows from the cResGuildMemberList answer. Actions on those rows come back as MSG_CHANGE_GUILD_MEMBER_TITLE carrying a member's name and an integer. I'll write the tests against that round trip through a LoopbackClient, so they check the actual wire format in both directions.

Each page needs the character to be president of a guild first. I'll add a small Preside helper. It names the character Hero and sends cNotifyGuildName with title 1000 for S1-Wolves, followed by cResGetGuildInfo. It then waits until the guild is in mGuildList and mGuildTitle is 1000. A Members helper will encode the list reply: the guild name, the kind, the count, and for each member a null-terminated name, five shorts (title, online, gender, job, level) and five ints (last seen, VIP, donation, rebirths, power). I'll take that layout from the client's reader, and I'll keep the fields the tests don't care about fixed so that only name, title, online and level vary. A Title helper will read the next title change for S1-Wolves and return the name and the integer. It needs WorldTests.Text to decode the name, so I'll make that method internal rather than copy it.

On the members page I'll send Bob (103, offline), Ann (102, online) and Hero (1000, online) in the wrong order on purpose. Sorted by sibling index, the rows should read Hero, Ann, Bob: the online members first, ranked by title. The titles should display as 会长, 会员, 长老. Ann should show 在线 and Bob's status should start with 离线. I'll check only the prefix for Bob, because the rest probably depends on the last-seen time and the clock.

For the menu, opening it on Ann, an ordinary member, should show promote and kick but not demote. Promoting her should send ("Ann", 3). On Bob, an elder, demote is offered. Demoting sends ("Bob", 2) and kicking sends ("Bob", 0). Transferring the presidency must not send anything right away. It should raise a PUBCONFIRMWINDOWS whose text names Bob, and only clicking yes should send ("Bob", 1000). The values sent (3, 2, 0, 1000) don't line up with the displayed titles (102, 103), so they are probably action codes and not new titles. The tests will pin the exact numbers either way, since the server depends on them. I'll catch the confirm window with a listener on ZalvaNo.MsgDispatch and remove it in a finally block, so it can't leak into other tests.

The join-requests page gets the same treatment. The request should carry kind 100. Two applicants at title 101 should give two rows, and I'll find each row by SHENQINGREN_NAMA rather than by position, since order isn't what this test is about. AgreeJoin should send ("Cid", 1) and RefuseJoin should send ("Dan", 0).

Both tests share the fixture scene, so each one closes "afmenu" before it starts. In a finally block, each one clears mGuildName and closes the menu again, so later tests don't start inside a guild or with a page left open. Every wait on the UI goes through GameFixture.FramesUntil, never a fixed number of frames, because the rows and the confirm window appear asynchronously.